The inlet processor in the InRoads drainage import cannot be built or used. The importer needs to create it from a domain data set and the project's InRoads units, but the class offers no way to do that. Its catalog inlet field registrations also refer to a support element type the enumeration does not have, and give curb opening height a hard-coded unit index instead of the project's units. Inlet catalog data (grate, curb opening, structure and depression sizes) should import under the inlet element manager and its default family, with curb opening height in the project's dimension unit.

SyrofenInletProcessor derives from SyrofenInRoadsGravitySurfaceStructureProcessor. It overrides DomainElementRefType to return 2 and registers a set of catalog inlet fields through AddSupportElementField. It has no constructor, so the importer's InletProcessor cannot create it with a data set and units. Every inlet field is registered against SupportElementType.InletType combined with DefaultInletTypeFamily. The curb opening height field passes Syrofen.Support.Units.UnitConversionManager.UnitIndex.Eight, while the local depression and depression width fields next to it use Units.DimensionUnit and Units.LengthUnit.

The SupportElementType member the rest of the import uses for this manager is InletElementManager, not InletType. The conduit processor is being moved the same way, from CatalogConduit to CatalogConduitElementManager. So InletType does not resolve. The unit index is a raw constant that ignores the project's units. Whatever unit it stood for, the other inlet dimension fields that pass a unit take it from Units. Curb opening height is a small cross-section measure like local depression, so Units.DimensionUnit is the right match. The comment above it stays correct, because it still uses a unit other than the general length unit.

For construction, I add a public constructor taking IDomainDataSet and Syrofen.StormSewer.Support.InRoads.InRoadsUnits and passing both to the base. I do not set up state here, because the field registration already lives in the registration method and reads Units from the base. The headwall, pump and cross-section importers are getting matching constructors that pass straight to their bases, so this keeps that pattern. I also keep the flag combination with DefaultInletTypeFamily rather than registering each field twice. The existing comment says the catalog inlet fields are meant to be keyed to both as a flag set.

The combination only works if InletElementManager and DefaultInletTypeFamily are separate bits in a flags enumeration. If the renamed member takes a plain sequential value, the OR could collide with another type, so that still needs a look. I should also check how InletProcessor in InRoadsImporter passes the units. The base probably stores them in the Units that the registration reads, so nothing may read Units before the base constructor has run.

A test should create the processor with a data set and a units object, and check that all the inlet fields are registered: InletType, the grate and curb opening sizes, the structure sizes, DesignLengthCollection, local depression and depression width. Each should carry the InletElementManager | DefaultInletTypeFamily flags. It should also pin down the units: curb opening height and local depression in the dimension unit, depression width in the length unit. A test with metric and imperial units would show that curb opening height follows the project's units rather than a fixed index.